The client's form constructor builds a Configuration object and then throws it away immediately when the file-based settings are loaded. The submit-response handler also computes a message id that it never uses. Both are dead work that misleads readers, so the code should be tidied without changing behaviour.

In the constructor, `config = new Configuration()` runs and then, a few lines later, `config = Configuration.Deserialize(configPath)` overwrites it. Nothing between those two assignments reads `config`. Only `configPath` is built there, from `Application.ExecutablePath` with the extension changed to "config". So the first instance is never used, and the comment explaining that it is replaced only exists to justify the waste. I'll drop the early construction and reword the comment to say simply that the boxes read the deserialized settings. Whatever `Deserialize` returns when the file is missing is what `config` already ended up holding, so that case probably needs no new handling.

`com_OnSubmitSmResp` turns `args.ResponsePdu.SequenceNumber` into a string named `messageId` and then discards it. The handler stays as an empty hook, so subscriptions keep working. No test should see a difference, and the form should start and populate as before.